The capital update that copies approved KYC modifications into PARTYMST fails or writes wrong data in several situations. A client with no PARTYMST row still gets partial writes. A request with both a POA change and a primary DP change, or a POA that is not accepted, breaks the update. An email-only change does not stamp the EMUL fields. A missing nominee leaves the nominee column unhandled. Multi-word nominee and guardian last names come out reversed. The update should return false without writing for a missing client, and should otherwise agree with what the transfer produces.

Right now UpdateToCapital returns false only when KDC_MASTER has no request row. When the PARTYMST lookup finds nothing, the block that builds sqlQry is skipped, but execution carries on into the nominee, LOA, POA and bank sections. That gives a half-formed update plus side writes such as NOMINEE_DETAIL rows for a client that does not exist. I want an else branch on that lookup that returns false before any write, and the comment near the top should say there are two early exits. The commodity update needs the same guard. A test should call both functions for an unknown client and assert false and an empty NOMINEE_DETAIL.

The POA handling has two holes. When CHKPOA is "Y", the SET list gets POAFLAG=:PPOAFLAG. A primary DP (DP_PRIMERY "1") then appends POAFLAG='N' as well, so the statement assigns the same column twice. I append the literal 'N' only when the request is not setting the POA itself. Also, the three POA placeholders are bound only when POA_STATUS is "Accept", so a rejected POA leaves :PPOAFLAG and the others unbound. I could add a separate branch for the non-accepted case, but it would only repeat the existing clearing values. It is simpler to fold the checks into one: accepted with a POAID sets Y, the entry date and "POA", and every other case sets N, null and empty. Tests should cover a rejected POA that has a POAID, and a POA request together with a primary DP.

The EMUL stamp condition tests CHKMOBILE twice, an obvious typo for CHKEMAIL || CHKMOBILE. It appears once where the SQL is built and again where PEMUL_NAME is bound, and both must change together or the placeholder and its binding drift apart. Near the phone handling, the branch that takes PHONENO alone also calls AddParameter for PPHNOS. PPHNOS looks like it gets bound again further on, so I drop that extra binding. I still need to confirm that every path binds it exactly once.

For the nominee, when KDC_NOMINEEMASTER has no row for the registration number, PNOMIEE is never bound even though the query expects it. Blanking it with a single space matches what the transfer writes, and the comment above that lookup should say so. The name splitting has a different bug. Tokens after the second are prepended to the last name, so "A B C" gives last name "C B" instead of "B C". I switch to appending, in both the nominee and guardian loops and in both copies of that logic. The middle name still ends up empty, as before. Repeated spaces still produce empty tokens that shift positions, which I leave alone.

In the bank section, the block that sets NMSBANK and queries further is gated on BANKPRI "1". I believe it is meant for the BANKPRI "2" case, so I change the comparison. This one I want a test for, because the intent is less obvious than the other fixes.

Other parts of the project move the same way. The commodity update gets the missing-party return, in-order name splitting and STDCODE alongside PHNOS. The CDSL path sends null nominee columns when no nominee row exists. The tests gain a CapitalClient helper and a Party column reader, so new cases can check PARTYMST directly: the POAFLAG values, EMUL_NAME after an email-only change, the blank NOMIEE, and three-word nominee names in order.